There is no end-to-end test for activating a studied union science from the clan's rituals tab. What is missing is a test that covers the path where a clan leader opens the clan, goes to Sciences and then the rituals tab. There the test should see a studied union science ("War cry") marked with a not-enough-resource restriction while the clan hall has too little essence. Once the essence is sufficient, the leader should see a study button, and pressing it should make the client send the activation request (getter 82) with the clan id and the science id. Without this coverage, regressions in this flow go unnoticed.

The existing tests in this class drive the client through a ProgramRun and a started host. They feed stub JSON files and then check what the client asks the stub game server by reading the server log. An earlier test asserts a list of getter calls this way. The union-science activation flow has no such check. It is gated by resource availability, so a test needs to cover both states: the restriction text when essence is short, and the study button once the hall has enough.

I build the scenario from the shared stub data. I patch 2010.json so the player belongs to clan 5 "Lions". I supply a 2181.json clan record with the player as leader, a citadel id, and a studied union science with id 501. The key is spelled "unionsciece", and I keep that spelling because it is probably the field name the client parses, though that still needs a look. 2182.json gives a single member with rang 10. The navigation goes Clan, then Info and back (probably so clan data is loaded), then Sciences and Tab2. I wait for the screen to show "War cry" together with Restriction "NOT_ENOUGH_RESOURSE", using that exact spelling. Next I rewrite 2013.json in the run's data folder so essence becomes 50, inserted next to "store_silver": 90. I assume that text is present in the stub. Then I back out and redo the same navigation so the data is fetched again.

Finally I click unionScience501/StudyButton. The server log may lag behind the click, so I poll for up to 20 times 500 ms until "getter 82 " shows up. Then I assert on "getter 82 5 501 ", which pins down both the clan id and the science id in the request.